When any install step fails with an unexpected error, the splash window just closes. The user sees no message, and the failure exists only in the trace output. Any steps that already ran are left half-applied. The user should be told what went wrong, and the completed steps should be undone, whether the failure is an ordinary error or a deliberate cancellation.

Right now OnShown calls _installer.Install with a fresh dictionary that nothing keeps. A CancelInstallationException is logged, since the cancelling step has already told the user why. Any other exception is also only logged, and the finally block closes the window. So an unexpected failure is silent, and nothing is rolled back. Rollback needs the state dictionary that Install filled in to know which steps ran. That means I have to hold on to that dictionary as a local, not let it be thrown away.

I'll add a separate catch for general exceptions. It logs the error, shows ex.Message in a MessageBox with Constants.messageBoxCaption and an error icon, and then rolls back. The cancel path rolls back too, without a second message. Rollback can throw in its own right, and that must not hide the original error or keep the window open, so I'll wrap it in a helper that only logs. The finally block still closes the window every time.

The test should use a fake installer whose Install throws. It needs to check that a box with our caption appears, and that the installer recorded Install and then Rollback, in that order.